The session context (the logged-in user and the current subsidiary) is now a static class, Evvitro.PO.Backend.Context, and is no longer a namespace. This report window still imports it as a namespace and refers to bare User and Subsidiary, so it no longer builds. It has to work the same as before: the top bar shows the user's name and the subsidiary's name, and the department lookup and the Cardex export go to the current subsidiary. The other report and production-order windows need the same fix, so the whole GUI builds again.

Right now the window imports Evvitro.PO.Backend.Context as a namespace. It uses User.Name and Subsidiary.Name in Window_Loaded to fill the top bar. It passes Subsidiary.Id.ToString() to GetDepartmentsBySubsidiary, and again as the first argument of ExportCardexReport. A plain using directive can only import a namespace, and Context is now a type, so that import fails and so does every bare reference that depended on it.

I'm changing the import to using static, so members of Context can be reached the way they were before. I'm still writing out every User and Subsidiary reference as Backend.Context.User and Backend.Context.Subsidiary. The file also imports Evvitro.PO.Backend.Entities. That probably has entity types with the same short names, so bare User or Subsidiary could be ambiguous or bind to the wrong type. The full path removes that risk. Backend.Context resolves from inside Evvitro.PO.GUI.ReportsWindowUC because the enclosing Evvitro.PO namespace is searched. I'd rather not use a type alias for the two members, because it would have to be repeated in every file and would hide where the values come from.

Nothing else changes. The spinner calls, the JSON parsing and the yyyy-MM-dd date format sent to ExportCardexReport all stay the same. The other report windows, which import Context the same way, need this same edit. The production-order window also imports Evvitro.PO.Backend.Constants.Web, which probably needs the same treatment. Any leftover import that no longer resolves has to be checked as well. A test should confirm that after login the top bar shows Context.User.Name and Context.Subsidiary.Name. It should also confirm that the department list and the Cardex export both receive Context.Subsidiary.Id as a string, exactly as before.